When a popup is opened while the current popup is still playing its close animation, the new popup is sometimes removed as soon as that animation finishes. A popup opened during another popup's close should stay open, and only the old popup should leave the stack.

Right now PopupManager.Close unhooks ActivePopupView_Closing and calls base.Close. According to the class comment, ContentManagerBase keeps the stack and raises Closed once the popup's animation has ended, probably through ContentClosed. If Open runs before that animation ends, base.Open pushes the new popup on top. When the animation then completes, the deferred close acts on whatever is active, which is now the new popup, so that one is taken off instead of the old one. My plan is to remember which view is closing and have ContentClosed clear that. In Open, if ActiveView is still that closing view, I call ContentClosed(true) first, so the old popup leaves the stack before the new one arrives.

I prefer this to cancelling the animation or queuing the open, because it keeps the base class unchanged and only touches the popup manager. I still need to check whether ContentBase later fires its animation-end callback anyway, and whether that could call ContentClosed a second time. A test should close popup A, open popup B before A's animation finishes, let the animation end, and assert that B is still active.